In the level pack screen, the local variable that holds the navigation argument is named `argument1`. The name says nothing about what it holds, and the deferred scroll callback reads from it, which makes the code harder to follow. It should get a descriptive name, with behaviour unchanged.

The method gets the `SceneFlow` manager and casts `NavigationService.LatestArgument` to `LevelPackArgument`. If the cast yields null, it returns. Otherwise it subscribes to `Observable.NextFrame()`. On the next frame it computes a vertical offset from the grid's cell height plus spacing, multiplied by `PackNumber - 1`, and assigns that to `_rtContents.anchoredPosition`. The variable is named `argument1`, as if there were several arguments, but there is only one. The lambda captures it, so a reader has to trace back to see what it is. I'm renaming it `latestArgument` to match the property it comes from.

This is a pure rename inside one method. The null check, the one-frame delay, and the position formula all stay exactly as they are. The captured reference is the same object, so timing and closure behaviour don't change. No signatures or fields are touched, so no callers need updating. No new test is needed beyond confirming that the pack list still scrolls to the selected pack.